Stopping the IPC remoting server fails to find or unregister the server channel when running under Mono, where the channel gets a different default name than on Windows. Stop should reliably locate and shut down the server channel on both Windows and Mono.

Right now Start forces the channel's "name" property to "ipc server" so that Stop, which calls ChannelServices.GetChannel("ipc server"), can find it. The comment says this is Windows' default and that Mono names it otherwise; on Mono the channel is apparently registered as "unix". Overriding the name in Start is fragile because it relies on Mono respecting that property. I'd rather stop overriding the name and let each platform use its default. Then Stop looks up "ipc server" first and, if that returns null, falls back to the first IpcServerChannel in ChannelServices.RegisteredChannels.

Using the type lookup only as a fallback keeps the Windows path the same. That needs System.Linq for OfType and FirstOrDefault. One edge case: if several IPC server channels are registered, the fallback picks whichever comes first. That is probably acceptable, since this class appears to register only one, but it's worth a check. A test should start and stop the server on both platforms and confirm that GetChannel no longer finds the channel afterwards.